The data object classes still log exceptions through the old InfraSender singleton and import the namespace TORBETOR.IPDirector.Infrastructure.InfraStaticPublic, which no longer fits how the infrastructure layer is organised. The logging calls and imports should point at the current infrastructure entry point, so the data access layer builds and logs consistently.

In this class, both catch blocks hand the caught exception to InfraSender.Instance.Log.AddException(m_LogType, Ex), and the file imports TORBETOR.IPDirector.Infrastructure.InfraStaticPublic as a namespace. Across DADataObject, the siblings are being moved to InfraStaticPublic.Instance.Log, which is reached through the plain TORBETOR.IPDirector.Infrastructure namespace. Some of them used DAFactory.Instance.Log until now, and some used InfraSender. Leaving this file on InfraSender would keep it tied to an entry point the rest are dropping, and it probably would not compile once the old namespace import is gone.

So I swap the import for TORBETOR.IPDirector.Infrastructure and send both catch blocks to InfraStaticPublic.Instance.Log.AddException with the same m_LogType and exception. The log type and the exception stay the same. What each method does after the catch stays as it is. I considered a local alias to keep the InfraSender name, but matching the sibling files directly is clearer. There are no edge cases beyond making sure InfraStaticPublic resolves as a type and not as a namespace. The check is simply that the project builds, and that a thrown exception still reaches the log under m_LogType.